Text lookups in this control still go through the old helpers. The context-menu item uses ModulSprache.getMenutextByKey, and the tooltip for rafters and purlins uses ModulSprache.getMeldung. Elsewhere in the project, localized strings are being moved onto one shared text source. This control is one of the places still on the old path, so its menu and tooltip texts can drift from the rest of the application. All localized text in this control should come from the shared source, keyed by the same numbers as today. Menu names, tooltip wording and tooltip values should not change.

The control builds a context menu with a single item. That item's Name comes from key 1016 and its TextKey from key 1040, both through ModulSprache.getMenutextByKey. When the pointer enters the element, the tooltip is built from the roof type. For SPARRENDACH it shows the horizontal distance from the origin to the element's centre line, between texts 1122 and 1130. For PFETTENDACH it shows the vertical distance, between texts 1142 and 1130. Every tooltip then takes the element name, text 1152 and the type-specific part, and every numbered text in it goes through ModulSprache.getMeldung. The project is probably consolidating on Global.Galnelio.Sprache.Sprache.getText, given that other places are switching from ObjectSprachExtension.GetSprache and Lng.dictLabels to it.

I plan to call Global.Galnelio.Sprache.Sprache.getText directly with the same numeric keys. I will fully qualify it, because the control sits inside Namespace Controls and a bare Sprache could resolve to the wrong namespace. I am not building a local wrapper to keep the ModulSprache names alive. A wrapper would only preserve the split this work is removing. The centre-line arithmetic and the CInt rounding stay as they are.

The real risk is key semantics. getMenutextByKey and getMeldung may have read from separate tables, and the same number could mean different things in each. I still need to confirm that 1016, 1040, 1122, 1130, 1142 and 1152 resolve in the shared source to the strings each old helper returned. TextKey being filled with translated text rather than a key also looks odd. I will keep that behaviour, but it deserves a look. Once this file and the others are migrated, I should check whether ModulSprache has any callers left. A test should fix the menu item's Name and TextKey, and the tooltip text for a rafter and for a purlin with a known origin and size. For example, left 130, origin 100 and width 8 should give 34.